The truck's sand loading in TruckView routes each excavator pour through a queue that the same frame immediately drains into the load count. This indirection makes the loading path harder to follow for no benefit. The pour should go straight into the truck's load.

In Update_SandOp, when the truck is in the Drift state and targetExcavator.CanUnload() is true, the code sets maxLoadingTime to the excavator's maxUnloadTime and enqueues the result of Unload() into opQueSand. Right after that, still in the same call, a while loop dequeues everything and adds it to curSandCount. Since enqueue and drain happen together, the queue holds at most one entry, and only within that call. It adds nothing, and the doc comment has to explain a buffer that does no work.

I'll add the Unload() result directly to curSandCount inside the existing condition and reword the summary so it no longer mentions queuing. The state check and the maxLoadingTime assignment stay the same. If opQueSand has other uses in the class, such as its declaration, initialisation or a clear on reset, those need checking and should probably be removed too. A test should confirm that one unload while drifting raises curSandCount by exactly the returned amount.